Resetting the head style in level 4 leaves the front hair-colour layer out of date. The default hair-colour front image, haircolor_front_9, is loaded into the hairstyle front renderer and is then overwritten there. So the visible colour layer and the small preview sprite do not return to the default. After a reset, the colour layer should show the default image again. Also, finishing the hairstyle tool should reveal the highlights step.

Right now OnHeadStyleResetClick sets the MainRole head colour paths to the _9 defaults. It then calls LoadOrReplaceTex for haircolor_front_9.png on frontHc and passes frontHc.sprite to SetSmallHICSprite. The next call loads hairstyle_front_9.png onto that same frontHc. So the colour texture is overwritten, hc1 keeps whatever it showed before, and the small preview probably ends up showing a hairstyle sprite. The fix is to point the colour load and the preview at hc1, which is the colour-front renderer. A separate colour-load call would not help, because frontHc would still be the wrong target.

In the same file, the UnlockStep call after the hairstyle tool finishes passes HairStep.HairDye as both steps. The comment there says highlights should become usable while dye stays locked until highlights complete. Passing HighLights as the step to reveal and HairDye as the step to keep locked matches that intent.

The test should call OnHeadStyleResetClick right after the hairstyle tool opens. It should then assert that hc1's sprite name is CTW0022/Lv4/haircolor/front/haircolor_front_9.png before the flow moves on to style, highlights and dye.